The drop-down panel subscribes to and unsubscribes from the task "down state" event using the bare number 602. Magic event IDs are hard to trace and easy to get wrong. The listener should refer to the event by its named identifier, matching the project-wide cleanup of raw event and message IDs.

Right now mDropDownPanel calls EventMgr.Instance.AddEventListener<bool>(602, MsgDownState) during setup and RemoveEventListener<bool>(602, MsgDownState) in OnDestroy. The pairing itself is correct. The comment explains that without the removal, event 602 would keep calling into a destroyed panel. The problem is only the literal. Whoever dispatches this event has to use the same number, and nothing ties the two together. Other classes are getting the same cleanup: EventMgr IDs such as 773, 799 and 357 become ECoreEventType members, and NetMgr message numbers become message_id values.

I'll use ECoreEventType.EID_TASK_DOWN_STATE in both the add and the remove, so the pair can't drift apart. I also need to confirm that the enum member exists and resolves to 602, and that the dispatchers of this event use the same name. The comment still mentions "event 602" and should probably be updated to name the event instead. A test should check that dispatching the bool event still reaches MsgDownState and stops reaching it after OnDestroy.